The doc comments on the siege tutorial state machine say Update acts while a talk is running. In fact IsTalk answers true once a talk has been read, so Update acts after the talk. The comments should describe this real behaviour so readers stop misreading the tutorial flow.

This is a comment-only fix. The class summary and the Update summary both say that Update reacts while a talk is running, and the Update summary adds that each branch repeats until the talk ends. That reading follows the name IsTalk, but IsTalk answers true once the talk has been read. So the guard in Update lets a state's branch run when no talk is active, and the branch keeps running every frame until something changes TurorialState, not until a talk ends. I'm keeping the names IsTalk and TurorialState and only rewording the two summaries. Renaming IsTalk would be clearer, but it would reach into other callers, which I'd have to check first.

A nearby comment in ServerManager is being corrected in the same spirit, so that MemBattleTutorialEnd is described by what actually sets it rather than by what its name implies. There is no behaviour to test. I only need to make sure each new sentence matches how IsTalk and the state transitions really work.